In QuickHitPlatinumHD, the free-games logo symbol does not get its animation. The lookup for its AE composition uses a misspelled key, so the composition probably comes back empty. The logo symbol should load and animate like the other symbols do.

The init block fetches each symbol's composition with GetAeComposition, passing a key built as the symbol name plus "AECompData". For pAEComp_FGLogoSymbol the key is "FGLogoSymbolAEAECompData", with "AE" twice. None of the sibling keys repeat it, so this is a typo and not a deliberate name. The lookup probably fails, and pAEComp_FGLogoSymbol is left null or unset. What GetAeComposition does on a missing key still needs a look, along with how later code handles a null composition. Changing the string to "FGLogoSymbolAECompData" makes it match the pattern used for FGBonusSymbol and FGSevenSymbol.

I fix the caller and not the asset, since the typo is in the caller. Before trusting the corrected name, I need to check that the asset data really defines "FGLogoSymbolAECompData". I also want to grep for the doubled spelling in case another place uses it. A test should assert that every pAEComp_* field is non-null once initialization finishes.